The location-based food order main menu page does not work. Its layout is built in code and refers to page fields, popup-close handlers, a date-selection handler and a tile tap handler that the page does not have. It also cannot resolve its styles dictionary or its frame border colour property. The page should build and behave like the other food order menu. It should bind to its location view model and load the order setup the first time it appears. Its Takeaway, In-Campus and Previous Order tiles should each open the right screen, with a clear alert when there is no internet.

The page builds its whole tree in its own InitializeComponent. That method already assigns foodorderdashboard to this, and its doc comment says five MemberNotNull fields must be assigned there. It wires every tile's TapGestureRecognizer to FoodMenu_Clicked. None of those members exist on the class, and there is no constructor or view model hookup. The page cannot compile and has no behaviour behind its tiles. The sibling FoodOrderMainMenu page is being filled in the same way, so I follow its shape to keep the two consistent.

First I declare the five fields the builder assigns: foodorderdashboard, mainLayout, EventPopup, SessionPopup and BulkOrderDatePicker. The popups and picker are Syncfusion types, and I write them fully qualified so I don't need extra usings. The constructor calls InitializeComponent and then sets BindingContext to a new FoodOrderMainMenuViewModelLoc. ViewModel reads the BindingContext once through a lazily filled vm field. The sibling re-casts on every access, but here the context is set once in the constructor, so caching is harmless. OnAppearing runs LoadFoodOrderSetupCommand only while OrderSetup is null. That way, coming back from an order screen does not reload the setup. The popup Closed handlers forward to CloseEventPopupCommand and CloseSessionPopupCommand. The date handler writes SelectedDate into CurDate as yyyy-MM-dd, and only when a date is actually selected.

FoodMenu_Clicked identifies the tile by the text of its second child, a Label. It compares that text with TakeAwayLoc, InCampusLoc and PreviousOrder on the view model. Matching on text instead of giving each tile its own handler mirrors the sibling page. It does tie every tile layout to Image first and Label second, so I document that in the summary. If a tile's second child is not a Label, the cast yields null and reading Text throws. I keep the layouts as they are and rely on the documented order. Before any branch runs I check Connectivity.NetworkAccess for Internet. When it is missing, I show the "Internet connection is not available!" alert.

Takeaway needs a TakeawayLocation with a non-empty LocName. When that is present, I execute LoadFoodOrderAccordionPosCommand. When it is missing, I re-run LoadFoodOrderSetupCommand instead of navigating, so the member has to tap again once the setup arrives. I note that in a comment because it looks like a dead tap. In-Campus pushes TableQrCodeReader_Accordion onto the main page's navigation stack. Previous Order wraps PrevOrderList_Loc in a NavigationPage and pushes it modally, matching how the sibling's booking list opens it. This needs usings for the view model namespaces, the accordion views and CLUBAPP.Controls.

Two compile errors remain in the builder. The merged styles dictionary is constructed as CLUBAPP.Styles, but the dictionary I want is CLUBAPP.Views.Templates.Styles, so I name it fully. Pulling in CLUBAPP.Controls probably brings a type named Frame into scope. That makes Frame.BorderColorProperty ambiguous, so every SetDynamicResource call for the border colour gets the full Microsoft.Maui.Controls.Frame name. That covers the dine-in, takeaway, previous-order and generated menu frames.

A test should check these behaviours:
- A first appearance loads the setup, and a second appearance with setup present does not.
- Each tile text triggers exactly its own action.
- Takeaway without a location name reloads the setup and opens nothing.
- With the network unavailable, only the alert appears.
- Picking a date sets CurDate in yyyy-MM-dd form.
- Closing either popup runs its close command.